The viewer API has no backend for the metadata dialog. It cannot return a submission's eCTD and regional metadata from the viewer's index, the dossier's information, or a sequence's details, and it should return these only for sequences the user is granted. That business logic belongs in its own Metadata area under the plugin's business namespace. Adding that area must not break the existing regional-information code, which already uses the bare name Metadata for the eCTD entity. The plugin must keep compiling, and regional information must come out exactly as it does today.

This file lives in the VELTATIA.TRS.API.Viewer.Plugin.Business namespace. It imports VELTATIA.TRS.Viewer.Ectd.Entity.Metadata under the alias Metadata. The regional-information method uses that alias three times: to declare the _Metadatas list, to type the preMetaObj lookup inside the envelope handling, and to type the loop variable that walks _Metadatas.OrderBy(x => x.Name). The new metadata business goes into a child namespace, Business.Metadata. C# resolves a simple name against the members of the enclosing namespaces before it looks at the compilation unit's using aliases. So inside Business, the name Metadata would resolve to the new namespace instead of the entity, and List<Metadata> would stop compiling.

I could rename the new namespace, but grouping the dialog's code under Business.Metadata matches the model namespace Models.Metadata. I could also fully qualify every use, as the new model class does for its Metadata list. Renaming the alias is smaller and clearer. I'll call it EctdMetadata, which is the alias the new business file already uses, so both files use the same name for the same entity. The rename changes only identifiers, not behaviour. The list building, the envelope-based removal and the ordering by name stay as they are.

Other files in the Business namespace that alias or refer to the bare Metadata probably need the same rename, and I'll check them. The new data-access method refers to Metadata from its own Dossier.DataAccess namespace, so it should be unaffected. The route tests cover the new dialog routes. For this file, what matters is that the project builds and that regional information returns the same names and values in the same order.